On the offline lending upload page, a row that passes the reader check but is then refused by the borrow/return step (for example, a return done under the wrong reader's card, reported as "还书人不对！") is still counted as a successful upload. The summary then shows a wrong split between "成功上传离线借还记录…条" and "失败…条". Refused rows should count as failures so the summary is accurate and operators know which records did not go through.

Right now, in the upload loop of Admin_BookOutInLX, once CheckReader() passes, the code calls OutInbook() and then increments sucnum no matter what happened. OutInbook already returns a string, and a refused operation such as returning a book held by another reader probably leaves the book untouched and puts the refusal message on the page. But the counter does not know any of that, so the final "成功…条。失败…条" line overstates successes. The fix is to branch on the return value: a non-empty result counts toward sucnum, an empty one toward errnum. I should confirm in OutInbook that every refusal path returns "" and every real success returns something non-empty. If not, the counts will still be wrong.

I'm keeping the existing return contract rather than adding a flag or an exception. The caller only needs a yes/no, and the string is already there. The message stays whatever OutInbook emits now, so the user still sees why a row failed.

For the test, I'll add a second reader CC2 and a third copy C3 that is already lent to CC1. Then I'll upload a row where CC2 tries to return C3. The page must contain "还书人不对！", the summary must become 2 successes and 5 failures (previously 4), and C3 must still be in state 1 with reader CC1. The existing assertions on C1 and C2 stay in place, so the earlier rows are unaffected.